Several admin test classes each keep their own copy of the MD5 password hashing used to seed [admin] rows, along with login-form posting and skin-switching helpers. The hashing in the admin page permission test should come from one shared place, so that tests seed passwords the same way and the duplication goes away.

In AdminPagesTests, the test that checks a user without the permission is sent away computes the admin password hash inline. It hex-encodes MD5 over the UTF-8 bytes of "pw60400" and then inserts the row with that value. AdminTests has its own private Md5 doing the same thing. Since SiteFixture is becoming the home for a public static Md5, described as the form [admin].adminpass stores, this test should call SiteFixture.Md5 directly. A local helper would only reintroduce the copy.

That call makes the System.Security.Cryptography using unneeded here, so I drop it. System.Text probably still serves other code in the file and needs a look before touching it. The same consolidation moves the login posting and InSkin into the fixture, so those callers in other test classes change to match. The test's behaviour stays the same. It still inserts user60400, logs in through site.Admin, and expects each listed page to redirect to login.aspx or right.aspx.